When a stat's upgrade timer runs out, the level is saved but nothing tells the player. The finished timer also stays in the timer list for good. After a paid speed-up, the header's buttons stay locked, so the player can't go back. That breaks the menu tutorial, which needs the player to press back and reach the hub's NEXT. The player should see an "upgrade complete" popup. Its CONTINUE should clear the finished timer and give the header back.

Right now loadGunUgradeInfo checks the timer for the next level. When that timer has reached 0, the method sets key+"L" to the new level, sets key+"U"+next to -1 and bumps itemUpgradeLevels, and that is all. TimerManager's Update keeps non-energy timers at 0 for the screen that started them. Nothing ever takes them out, so the saved "Timers" pref keeps the dead entry. A paid speed-up sets UpperHeader's buttonToolkit.useOutsideTouchControl, and nothing turns it back off, so the back button stays dead. That is why the tutorial can't go on from the upgrade to the hub.

I'll store the upgrade id in a local so that CONTINUE can use it. Then I'll create the "Notification" prefab, set its type to UpgradeCompleteScreen and call infoPopup with the item and stat names. The CONTINUE callback calls a new TimerManager.removeTimer, which removes the timer and saves, and it clears useOutsideTouchControl. I do the cleanup on CONTINUE rather than at once, so the header stays locked until the player closes the popup. UpperHeader.backPressed also has to set MenuTutorial.instance.backPressed. The test should cover these steps: the popup appears after the speed-up, and the tutorial holds input for about a second, so step first. After CONTINUE, "Timers" is empty and the tutorial says to go back. Back shows the hub with TutStep 3, and NEXT ends the tutorial.